Two round bugs need fixing and pinning down by tests. When every slot is already full, tapping a stone still in the tray moves it anyway, when it should stay put. On names whose stones carry two characters, such as an apostrophe and a letter, a hint treats a correctly placed stone as wrong and replaces it. It should keep that stone and fill the next free slot.

In ButtonMovingScript the tap handler turns nextPosition into a slot in the first or second row. When every slot is taken, neither branch runs and endPoint keeps its old value, so a tray stone flies to wherever the last stone went. I'll add an else that simply returns, since a full board means the tap should do nothing. The hint path compares the stone's tk2dTextMesh text with firstName[i].ToString() or secondName[i].ToString(). A single character can never equal a two-character stone like 'S, so a right stone counts as wrong and gets replaced. Those comparisons, and the secondRowString builder, should go through LevelControllerScript.CellText for each cell. While I'm in there, I'll drop the block after IsSolved() that drops the stones and plays the rock sound a second time, because IsSolved already does both.

In RoundTests, after FillWrong I'll tap a tray stone. The test asserts that seven stones still sit at their starter positions. For the hint, I'll use photo 25 with 20 hints and place every stone of the first name through NameStones, then ask for Hint1. The show output should keep 9='S, put the hint in row 2 as 10=P with 11 still empty, and firstWord[8] must not be -2.